The tuple field that picks between listing a folder's immediate subfolders or its immediate files is called `One`. The per-item description variable is called `size`, even when it holds the text "Folder and all children." rather than a size. Neither name says what it means, so a reader has to go back to the comment to decode them. Rename both so the code explains itself. The enumeration stays non-recursive, and the listed items and their descriptions stay exactly the same.

The bounded catalog pairs each folder path under the mount with a boolean. When the flag is true, the loop calls Directory.EnumerateDirectories on the root. When it is false, it calls Directory.EnumerateFiles. Neither call recurses. The field is named `One`, which says nothing about that choice. The comment above it has to explain it, and the ternary `source.One ? ... : ...` means nothing without that comment. A second ternary on the same flag also builds a string that is either "Folder and all children." or a logical file size line. It stores that string in a variable named `size`, which is wrong in the folder case.

I'll rename the tuple element to `Subfolders`, because true means "list immediate subfolders". I considered inverting it to something like `Files`, but that would mean flipping every true/false entry in the table. That is an easy way to introduce a quiet mistake for no real gain. Keeping the polarity means the table entries stay untouched. I'll rename `size` to `detail`, since it is descriptive text that gets joined to the shared warning. The comment's wording follows the new field name.

Behaviour must not change. That covers the reparse-point check before enumeration, IsValidPath filtering, ValidateFile, and the exact description strings. The rename touches only the element name inside this method, so no caller is affected. Other files are getting similar naming cleanups, but they are independent of this one. An existing inventory test that checks the subfolder entries for DriverStore\FileRepository and the file entries with sizes for System32 should keep passing unchanged. That is the check I want.